Explosion particles don't fly out evenly. The random rotation applied to each particle's direction is skewed, so the burst looks lopsided instead of scattering in all directions. Each finished particle should also free its mesh, so repeated explosions don't build up leaked meshes.

In ActionObjectExplosion, each particle's direction is rotated by a random angle. The code writes the new direction.x first and then computes direction.y from that already-changed x. The result isn't a true 2D rotation: it skews and rescales the vector, so the spread is not uniform. I'll hold the rotated x in a local, compute y from the original x, and only then assign x. That is the standard rotation formula. The existing normalized call still fixes the length, but only a correct rotation fixes the direction. ActionFigureDestruction has the same bug and gets the same fix.

When MoveParticle finishes, it destroys the GameObject. Reading MeshFilter.mesh gives back an instanced mesh, which isn't released with the object, so I'll destroy that mesh before destroying go. This assumes every particle has a MeshFilter, which still needs checking. A test should confirm that a rotated direction keeps its length and that the angles spread uniformly.